Clean up small redundancies in the boss and battle spawning scripts. These include pointless temporary variables, unused locals that hold instantiated objects, and a redundant cast. The goal is code that reads more simply. Gameplay, including spawn positions, directions and rotations, must stay exactly the same.

In the meteor spawn spell, SpawnMeteor copies its pos parameter into a local spawnPos that is never changed. It then passes that local to Instantiate, so I can pass pos directly. The direction loop multiplies Vector3.right by (float)(i/((float)count)). The inner expression is already a float because count is cast, so the outer cast does nothing and can go. I am keeping the arithmetic itself as it is. The comment notes that the x offset never reaches +1 because i stops at count - 1, and I am not changing that spread here.

The same cleanup applies elsewhere. MeteorRain has the identical spawnPos copy. Battle_4_2 and Battle_5_1 assign Instantiate results to a never-used ufo local. Boss_5 stores a value in obj only to return it. FireBall's GetOrbitPos builds a throwaway Vector3 first. None of this should change behaviour. A quick check is that meteors still spawn at the same positions with the same rotation and direction values.